Week ranges for dates are built inconsistently. The week number counts weeks starting on Sunday, but the computed interval starts on Monday. So a Sunday falls before its own range's lower bound, and labels can disagree with their intervals. Each week's interval should start on Sunday, like the week number, so that every date lies inside the week it is labelled with.

Right now the constructor takes Week from GetWeekOfYear with CalendarWeekRule.FirstDay and DayOfWeek.Sunday. DetermineWeekBounds computes daysFromBound as the day-of-week offset from Sunday, steps back that many days, then adds one. That makes lowerBoundTemp a Monday. For a Sunday, daysFromBound is 0, so the lower bound becomes the following Monday, and the value sits outside its own interval. The existing comments even admit this mismatch. The fix is to drop the extra day so the lower bound is the Sunday itself. That matches the Sunday-based week number.

I considered switching the week number to Monday instead. Keeping Sunday is the smaller change, and it keeps the labels callers already see. upperBoundTemp is derived from lowerBoundTemp plus 7, so it moves back a day as well, to the next Sunday. That gives a Sunday-to-Sunday span. The Jan 1 clipping of the lower bound stays as is. Code after AddDays(7) probably clips the upper bound at the year end, which I should check. I'll also update both comments.

Tests should pin down a few cases. A Sunday should be its own lower bound. A Saturday's range should start on the preceding Sunday. A date in the first partial week should clip to Jan 1. For every tested date, the value should lie within the range.